When energy runs out on the level-failed screen, the free energy reload popup appears every time rather than once. It also doesn't know it was opened from the level-failed screen, so closing or using it doesn't return properly. The free reload should be offered once per player and should return to the level-failed screen.

In `s_level_failed`, when the "ReloadEnergy" pref is null or empty, the code closes the popups, instantiates the ReloadFreeEnergy prefab, waits 0.3 seconds and opens it. It never records that the offer was made. It also never tells `k_ReloadFreeEnergyScript` where it came from. The result is that the free reload keeps coming back, and the popup has no `lastScreen` to send the player back to. The comment I'm adding says the next button already marks the offer. I'll match that here by setting "ReloadEnergy" to "true" once the popup is open, rather than inventing a separate flag. Before instantiating, I set `k_ReloadFreeEnergyScript.lastScreen` to "level_failed". I still need to check that the reload script handles that value when it closes.

The tests should pin down two things. First, after a failed level at zero energy, the reload popup appears and "ReloadEnergy" reads "true". Second, a later failure at zero energy shows the energy popup instead of the free reload. The level-list path in EnergyTests already asserts this once-only behaviour.